The game mode in TheIndestructible.joc is compared against bare numbers (1 for puzzle, 2 for arcade) in many scripts, including the wall-lowering logic. Readers have to guess what the numbers mean, and a slip is easy. Every mode check should read by mode name, with behaviour unchanged.

In Lerping, two places test TheIndestructible.joc == 1. One picks the lerp direction from anotherPosition to initialPosition. The other is CallWallDown, which starts Losing_Script.WallDown every seventh move once a bubble has been thrown. The same magic numbers appear across the project: ScoreBoard, the start buttons, ArcadeSpeedManager, Gas_Special, Generate_SelectedLevel, Save_prefs_EndLVL, PentruLevel, ThrownBubble and arcade_difficulty. Comments there have to explain "mode 1" and "joc == 2".

I'll compare against the named values Static_values.puzzle and Static_values.arcade everywhere. That means the setters in start_puzzle and start_arcade too, so producers and consumers can't drift apart. Giving joc an enum type would be tidier. But it would touch every writer and the switch in arcade_difficulty, and const ints keep the field as it is. Because the switch uses these values as case labels, they must be compile-time constants. A quick check should confirm that puzzle still lowers the wall every seventh move and arcade behaves the same as before.